The host that drives the game through scripted steps can click and inspect the scene tree, but it cannot hear or suspend the game. I want two more steps. One reports what the player hears: each playing sound, its clip, whether it loops, and its volume. The other lets the player leave the game (home button) and come back a given number of seconds later. This is needed so that tests can cover music and sound behaviour and what happens after the app has been in the background.

Today `Steps.Run` handles `tree`, `click` and similar steps, and anything else falls through to "unknown step". For `listen` I would walk every `AudioSource` with `FindObjectsOfType` and keep only those where `isPlaying` is true. For each one I print the object's full path so it can be matched against `tree` output, the clip name, ", looped" when `loop` is set, and the volume. The volume is `AudioListener.volume` times the source's own volume, because a global mute should show up as silence. The path needs a small recursive helper that climbs the parents. One edge case is a playing source with no clip, where `clip.name` would throw; that is probably rare, but it needs a look. The scene setup also has to give `_AudioManager` real sources, including a `music` child wired as its `m_musicSource`, so there is something to hear.

For `pause`, the seconds are parsed with the invariant culture. A bad number quietly becomes zero. Then I call `UnityPlayer.Pause(true)`, which should deliver OnApplicationPause and focus messages, move the game server's clock forward, and resume. The device clock stays as it is, so it looks set back by that amount. That is a deliberate case for timers that trust the server. Other components need those pause messages, so the events publisher, notifications and analytics proxies have to sit on `_GlobalEnv`. A test should pin down the exact `listen` line format and check that server-timed state advances after a pause.